The save round-trip test only confirms that the shipped deer comes back in place after loading the world. It never confirms that the saved player comes back tied to its account. The test should catch a load that drops players or attaches them to the wrong account.

Right now the test saves a game and then reads back the listing info: game time, the avatar name for "account-1", and nothing for "account-2". It then loads the world with ObjectSerializationFlags.SaveLoad and checks only the entities: an Animal with prototype 800 at (3, 1, 4). The avatar checks go through FindAvatarInfo on the listing. The loaded world's _players collection is never examined, so a regression in player serialization would go unnoticed.

I'll keep the loaded WorldData in a local so one load serves two assertions: the existing deer check and a new player check. The player check should pin down that exactly one player comes back and that its SelrovelID is "account-1". Assert.Single rules out both a missing player and a duplicate. Checking only the count would miss a player restored under the wrong account. The comment above the test also needs a line saying it now covers the player and its account. No production code changes.